The backtest chart view crashes with a null reference when it is asked to zoom or to plot data before a viewport manager exists, or before a backtest has filled the price-ratio or spread lists. It should simply draw nothing and carry on without failing.

Right now ZoomExtends calls AnimateZoomExtents on _viewportManager directly. The chart-building code reads Utility.m_lstPriceRatio_BT.Count or Utility.m_lstSpreads_BT.Count to size its loop. Both of these assume that setup has already happened. If the view zooms before _viewportManager is assigned, or builds its chart before a backtest has populated those shared lists, a null reference exception is thrown. The other backtest screen now runs every ordered pair and clears its collections per pair, so the chart may well be drawn while these lists are still unset.

The smallest fix is null-conditional access. The zoom call becomes a no-op, and nCount falls back to 0, so the loop never runs and the ElementAt calls inside it are never reached. I'm choosing this over an early return so the rest of the method still builds an empty newDataList the same way. A test should render the chart for both the price-ratio and the spread-ZScore branch with the list null and expect an empty chart, no exception. It should also call ZoomExtends with no viewport manager and expect no exception.